The chart-center detection in the tachograph chart import unlocks the bitmap's bits right after the coarse search, but the refinement pass that follows still reads pixel data through the same Scan0 pointer. That means it reads memory that is no longer locked, which can give wrong center points or crashes. The bitmap should stay locked for as long as its pixels are being read.

Right now the method locks the bitmap and runs FindInSmallerImage on bitmapData.Scan0 for the coarse 1/16-scale search. It then calls bitmap.UnlockBits immediately and goes on to pin the mask array. Inside the loop over patterns, each centerPoint creates a new ImagePatternFinderWrapper from bitmapData.Scan0, so the native refinement reads a pointer whose lock was already released. GDI+ is free to move or release that buffer once it is unlocked, so the result depends on luck. The existing comment in the loop already calls this out.

The smallest fix is to move UnlockBits to after the loop, next to publicPinnedArray.Free(), so both native-facing resources are released together once refinement is done. Locking again per iteration would also work, but it adds churn for no gain. I'll rewrite the loop comment to say the bits stay locked until the loop ends. One edge case to keep in mind: if anything in the loop throws, neither the unlock nor the Free runs. That was already true for Free. A try/finally would cover both, and I should probably check whether the surrounding code relies on that. A test should run detection on a real scan and check that the refined centers stay stable across repeated runs.